The account screen tests switch the thread culture in their constructor so dates format as yyyy/MM/dd, but they never switch it back. Later tests on the same thread then run under a culture they did not set up, and may pass or fail depending on test order. Each test should leave the thread culture and UI culture as it found them.

The constructor of AccountScreensTests calls NichijouCommon.setDefaultCalture(). This makes dates turn into yyyy/MM/dd strings, as on Japanese Windows, because AC01 reads the start date by character position. That call probably sets CurrentCulture, and perhaps CurrentUICulture, on the current thread. Teardown already restores shared state: it calls BRASession.RemoveAll(), closes the DB, puts Environment.CurrentDirectory back from _cwd, and deletes the temp directory. It does nothing about culture, so the changed culture carries over to whatever runs next on that thread.

I'll follow the pattern already used for _cwd. I'll save both the culture and the UI culture into readonly fields before setDefaultCalture runs, then assign them back in teardown next to the directory restore and before the Try around the directory delete. I save both because I'm not sure which of the two the helper touches. Saving them before the call matters, since saving afterwards would just store the changed value. A test should check that after a test instance is disposed, the thread's CurrentCulture and CurrentUICulture match what they were before it was created.